Opening the processing log (inprbel) without a document currently shows the log of one fixed, unrelated document and names it in the window title. It should show no document and an empty result, so users are never shown another document's history.

Today the inprbel view model replaces an empty or whitespace-only parameter with the fixed caption "VK B1992048". That caption becomes part of the title and is passed to the read select as its filter, so an empty open shows a real but arbitrary document. The fix in the view model is to use an empty caption instead. Dropping the fallback alone is not enough, though. The read select pads the first term to three characters, takes Truncate(2) as the kind, and then calls Substring(2) on the TrimAll result. For an empty term, TrimAll probably yields an empty string, and Substring(2) would then throw.

I'll pad the trimmed value to two characters before calling Substring, so the document part becomes empty rather than failing. This also covers a one-character term. Then GetBelNr and GetBelTyp run on an empty string, and I still need to confirm they return something that matches no row. A test should insert a prbel row for a new document number. It should check that "VK B<number>" returns exactly that prbbelnr, and that an empty first term returns no rows and does not throw.